In the pier edge builder, the two flags for whether a deck's start and end are open are named "gained" and "grown". The names say nothing about what they hold, and they read as if they might be swapped, so the start/end wiring is hard to check. Rename them so each plainly names its edge. Behaviour must not change.

The method takes the gaps on each side from KwPierGaps and computes two booleans. One is true when the deck is not continued at its end and no neighbour shares the end. The other is the same test for the start. These values feed the "start" and "end" KwPierEdge entries: they set whether the edge is open, and together with Wet on the first or last segment they set its wet flag. The comment above them already says "an end is open only when…", but the names "gained" and "grown" don't match that. "grown" belongs to start and "gained" to end, and nothing in the names shows it, so a reader can't tell whether the mapping is right without tracing each call.

I'm renaming them to startOpen and endOpen, matching the comment and the edge labels. I'm not restructuring the method, because this is a readability fix only. The flags are local to this method, so nothing else has to change. Existing tests on the start and end edges' open and wet flags should pass unchanged; a test that makes start and end differ would confirm they aren't swapped.